Several things in the copy tool's item handling misbehave. Deleting a copy wipes out the shop rows of every other copy while keeping its own. When item details are refreshed, one item that fails to download stops the whole run. The filter box never splits on commas (ASCII or full-width), and any filter produces broken SQL. Titles parsed from the listing page come out with stray leading characters. I want delete to remove only that copy's data, each item failure logged and skipped, comma-separated filters applied, and clean titles.

When a copy is deleted, the row cleanup uses "convert(int,p$m) !=" the copy name for copy$user$tbs, while its sibling statements match with "=". That inverts the scope and destroys every other copy's shop list. It must be equality. In the listing parser, the title is cut at IndexOf("subject\":") + 7, but that marker is nine characters long, so two characters of the marker stay at the front of every stored title. The offset has to be 9.

The filter code turns both commas into spaces and then splits on ','. So there is only ever one group. I'll normalise the full-width comma to an ASCII comma and leave the split alone. Whether spaces inside a group still mean something to the per-group loop needs a look. The built clause was also appended to the end of sql, which probably already ends in " order by p$m", so the "and (...)" landed after ORDER BY. Rather than rebuild the query, I'll insert the clause in front of that suffix with a Replace. The catch is that if the base query ever loses that exact suffix, the filter is silently dropped, so I'll check every path that builds sql.

In the item refresh loop, getgoodinfos is called per row with no guard. I'll wrap each call and report the failure through fPutLineForMsg with copyId, tbId and the exception message, then carry on. The item rows for that tbId are already deleted before the call, so a failed item simply ends up with no details.

Tests should pin down these points:
- deleting one copy leaves other copies' copy$user$tbs rows intact;
- "a,b" and "a，b" each yield two groups and a query that runs;
- a parsed title doesn't start with the marker's remnants;
- a throwing item doesn't stop later ones.